After Close, the host port object breaks. Reading IsOpen throws a NullReferenceException instead of reporting false, and opening the port again fails the same way. Callers need to query the state safely and reopen a closed port without building a new object.

Close sets `_serialPort` to null. The IsOpen getter dereferences that field without a check, so any status query after Close throws. The existing comment even documents this as expected. The open path at around line 298 does the same: it calls `_serialPort.IsOpen` and `_serialPort.Open()` directly, so reopening after Close also dies on the null field. The fix for the getter is a null guard that reports false. A closed-and-released port really is not open, so false is the honest answer.

For reopening, I could make Close stop nulling the field, but the disposal behaviour there is deliberate. The better choice is to rebuild the port lazily in the open path by calling `BuildHostPortStream()` when the field is null. That is probably the same builder the constructor uses, and it probably picks up `PortName` and the other settings, which is worth confirming. After rebuilding, the existing `!IsOpen` branch opens the new port and discards stale bytes as before. Tests should cover IsOpen returning false after Close, and a Close followed by an open that succeeds and leaves IsOpen true.